The guild battle handlers cast the message's group field to int every time they pass it to the result window or the battle map window. The group should be passed through unchanged, so the window methods and the message agree on one type and the extra casts go away.

Right now the handlers take msg.group and pass (int)msg.group to three calls: WinGuildBattleDone.F_RefreshResult, and WinGuildBattleMap.F_RefreshBattleState in both the direct path and the open-window callback. That cast means msg.group is not an int today, probably an enum or another numeric type from the protocol, while the window methods expect int. I want msg.group passed straight through. For that to compile, either the window method parameters take the message's own type, or the message field becomes int. Which of the two is needed, I still have to check in the window classes and the message definition. Leaving the cast in one place would keep the two types out of step, so all three call sites change together.

Other callers of F_RefreshResult and F_RefreshBattleState also need a look, because a changed signature breaks any caller that passes a plain int. If the methods now take an enum, any comparison or indexing inside them that assumed int has to be checked as well. A test should confirm that, for each group value, both windows show the same state as before. It should cover both paths: the map window already open, and the map window opened through the callback.